The export records dialog offers the wrong list of file types. Today it lists Undefined, Csv and ExcelXml. It should offer MvRec, Bmp and Jpeg, the formats records are actually exported to. Undefined should no longer appear as a choice a user can pick.

At the moment, PossibleFileTypes on ExportRecordsDialogViewModel starts with TargetFileTypes.Undefined, followed by Csv and ExcelXml. The TargetFileType getter falls back to Undefined when the Model is not an ExportRecordsData. Its comment says this is fine because Undefined is also the first type offered. I am replacing the list with MvRec, Bmp and Jpeg. That makes the fallback a value which is no longer in the list, so I am rewording the comment to say so rather than changing the getter. Keeping Undefined as the "no model" value still honestly signals "nothing chosen". Defaulting to MvRec instead would hide the missing model.

Some consequences need checking. A selector bound to PossibleFileTypes will now show no selection when there is no model, and I need to confirm the view tolerates that. Any validation or wizard navigation that treated Undefined as valid, or that assumed Csv or ExcelXml, probably needs a look. A test should pin the exact three entries and their order. It should also check that TargetFileType reads Undefined without a model and is not contained in PossibleFileTypes.